When a setup file is picked in the tune advice window but no usable plan comes back, the status line says "no changes recommended", as if the tyre signals called for nothing. Users need to see instead that planning failed, and why, so they know nothing can be applied.

Today, when `_rows` is empty, the message depends on one test: no `_plan` and no `SetupOption` selected gives the "no setup file" wording. Every other empty case gets "no changes recommended ... tyre signals don't call for a setup move." That includes the case where a file is selected but `_plan` is null. So a failed plan reads as a clean result, which is wrong.

I'll keep the first branch as it is. Between it and the final fallback I'll add a check on `_plan == null` that says no changes could be planned for this setup, gives the reason, and says nothing can be applied. For the reason I'll use the local `plan`'s `Status` when it exists. When `plan` itself is null I'll fall back to "no settings folder". That reading is probably right, but it needs checking against how `plan` is produced. The comment above the check needs updating to match. A test should pin down three cases: a selected file with a null plan shows the status text, a null `plan` shows the fallback, and a real plan with no rows still shows "no changes recommended".